On an organization entity, setting LegalAddress or PostalAddress does not reliably mark the organization unsaved. Assigning a different address that is itself saved leaves Saved untouched, and assigning null throws. Changing either address, or assigning an unsaved address, should clear Saved, and null should be accepted.

Both setters store the incoming value in the backing field first and only then test it. That means _legalAddress.Equals(value) always compares the value with itself, and the whole condition comes down to !value.Saved. A genuinely different address whose own Saved flag is true therefore leaves the organization marked saved, so the change can be lost. A null value also throws, because Equals is called on the field, which now holds null. _postalAddress has the same flaw.

I will run the check before the assignment and use the static Equals(a, b), which handles null on either side. The organization becomes unsaved when the address differs from the current one, or when the value is non-null and unsaved. Tests should cover a different saved address, the same saved address (Saved stays true), an unsaved address, null over an existing address, and null over null.